When the device program is started from the command line with a phone data folder, a restart appears not to find the backend as it was left. A phone registered in one run should still be known afterwards, so that Betalning shows that customer's saved card. Today this is untested and likely broken, which makes manual sessions with the start command unreliable across restarts.

The existing tests drive an in-process phone through the Phones helper and check phone.Screen and phone.Crashes. Nothing runs the real start command, so nothing checks what happens when the program exits and is started again on the same PHONE_DATA_DIR. With PARKING_API_URL absent, the program probably runs against a local backend, and that backend's state has to survive the restart for the phone's registration to still mean anything. If the backend starts empty each time, Betalning asks for the customer of a device it no longer knows. The fix for the persistence itself belongs in the device or backend code, and I still need to look there to confirm where that state lives.

For the test I start Device.dll through dotnet with stdin and stdout redirected. I set PHONE_DATA_DIR to a fresh temp folder and remove PARKING_API_URL so the local backend is used. Commands go in with a two-second pause before each, then quit, and I wait up to 60 seconds for exit. The first run registers the number and must reach "[flik*] Parkera". The second run, on the same folder, taps into Betalning and must show "== PaymentInfoScreen" and the card ending 4242. The fixed sleeps make the test slow and timing-dependent, but the console has no readiness signal I can wait on. Seed data elsewhere shifts as well, so the history test now expects Sergels torg and E100.